When an export or view-based operation has to activate a document that was already open but not active, it marks that document for cleanup and later closes it without saving. If the document holds unsaved edits, those edits are lost. Documents with pending changes should stay open.

Right now, after `DocumentUtil.ActivateDocument` reports `wasActivated`, I OR that into `wasOpened`. The comment says such documents are handled like ones this call opened, which means they are closed without saving on success. That is fine for a clean background document. It is not fine for one the user has edited but not saved: activating it just to get a view means it gets closed and the edits are thrown away. The fix is to count an activated document as ours to close only when `document.Dirty` is false at that point.

I could instead skip cleanup for every activated document. But then clean documents that were only brought forward for this call would pile up open. Gating on dirtiness keeps the current tidy-up and protects user work. I check `Dirty` right after activation, before any export work runs, so changes made by this operation do not affect the decision. Whether anything else in the call can dirty the document still needs a look.

Tests should cover three cases: an inactive, dirty document stays open after success; an inactive, clean document is still closed; a document opened by the call behaves as before.